Across several data-access methods, the local variable that holds the database helper inside each using block has the same name as its type, DbHelper. In code like GetItemPtypeQtyPrice and CheckPtype, a reader cannot easily tell whether a call such as AddParameter or ExecuteIntSQL goes to the instance or to a static member of the type. These locals should follow the usual camel-case naming, with behaviour left exactly as it is.

Every one of these methods opens a helper with GraspDbHelper.DbHelper inside a using block and binds it to a local that is also called DbHelper. It then either passes that local to a proc's Run method, as in IsBarCodeRepeat, PosBarCodeRepeat, ItemSaleBarCodeRepet and GetOnePUserCode, or calls AddParameter, SelectFirstRow or ExecuteIntSQL on it directly. C# accepts this because it resolves the name to the local. The cost is readability: a line like DbHelper.AddParameter looks like a static call, and anyone changing the code has to know the scoping rule.

The fix is a pure rename to dbHelper, following the camel-case rule for locals. I considered a shorter name such as db or helper, but dbHelper still matches the type and is easy to find with a search. Nothing else changes. The proc classes, the GetValue calls with "returnValue", the using disposal and the parameter names all stay as they are.

The work is to update every reference inside each using scope. A reference I miss would not always show up as a compile error. It would probably bind silently to the type and then either fail to compile as a non-static call or resolve to a static member. I need to cover the same pattern in the Report classes too, including the parameter loop in CheckPtype and the body of GetypeIsReperice4, and I should still look for other files that use the idiom. There is no behaviour to test. A clean build plus the existing callers of these methods getting the same results is enough confirmation.